The updater still treats `ApplicationType.Net` as a second name for `NetCore`. The path helpers, the site-info factory and their comments all carry both values, even though they are handled exactly the same way. This duplication confuses anyone reading or extending the type handling, and it invites mismatches when only one of the two is updated. We want `NetCore` to be the only modern application type the updater knows. Every place that derives paths or site info from the type should speak of `NetCore` alone.

Today `GetWebConfigFileName`, `GetBinDirectory` and `GetWebAppRootDirectory` each match `ApplicationType.NetCore or ApplicationType.Net`:
- The config name becomes the host assembly name plus ".config".
- The bin and app root directories are the web root itself.

Every other type falls to the framework layout: "Web.config", a "bin" subfolder, and the fixed framework app subfolder. `CreateSiteInfo` likewise routes both `NetCore` and `Net` to `NetCoreSiteInfo`. Since `Net` is never handled differently, it is an alias that only adds noise.

I could keep `Net` and map it to `NetCore` early, for example where the environment is resolved. That would keep two spellings alive, though. I would rather drop it from every switch and from the enum itself, so the compiler flags any remaining use.

There is an edge case. If `Net` survived in the enum and something still produced it, these switches would quietly give the framework layout, and `CreateSiteInfo` would throw `PlatformNotSupportedException`. So I need to check where `ApplicationType` is parsed or resolved from configuration, and make sure no path can still yield `Net`.

The header and per-method comments also need rewording so they mention only `NetCore`. The same goes for the `CreateSiteInfo` summary.

Tests should pin down the `NetCore` results for a sample root: the host-assembly ".config" name and the unchanged root for both directory helpers. They should also check `NetFramework`, which should give "Web.config", root\bin and the framework subfolder. Finally, `CreateSiteInfo` should still return `NetCoreSiteInfo` for `NetCore` and throw `ArgumentException` for a null type.